The glossy pill drawing code allocates gradient brushes for every paint and never releases them. Repeated redraws inside ArcMap leak GDI handles. Each brush should be freed once its fill is done, so long sessions stay stable and the visuals do not change.

In this file the drawing routines build a gradient brush, set its InterpolationColors from a ColorBlend, and hand it to FillPill along with the Graphics. There are three fills. The first draws the base pill over drawRectF. The second draws the gloss highlight, which starts from pure white, over a rectangle inflated by -3 on each side. The third is in a separate method and again fills drawRectF. None of these brushes is ever disposed. Each paint therefore leaves an undisposed brush behind until the finalizer runs, and that ties up GDI resources.

I'll call Dispose on drawBrush right after each FillPill call. That covers the first pass, the highlight pass and the second method. A using block would be tidier. However, the highlight pass probably reassigns drawBrush to a new brush, so disposing right after each fill fits the current flow with the least churn. Dispose has to come after FillPill and before any reassignment. The rendered output must stay exactly the same.